Every spellcasting item (proto wand, summoning staff, staff, spell scroll) keeps its own private copy of the recoil bookkeeping: which players have recoil armed for the current hold. On top of that, each one still resets an old recoil flag in OnLoaded that nothing meaningful reads. Every item type has to repeat and maintain the same logic, and it is easy for one of them to drift. I want recoil arming tracked in one place shared by all spellcasting items, with the stale flag gone. The behaviour must stay the same: arming, firing once after one second, and clearing on cancel or stop.

Today each subclass of ItemToolSpellcastingRM declares its own private HashSet of player entity ids, recoilArmedPlayers. OnHeldInteractStart adds the caster's id when StatusEffects reports the recoil effect active. OnHeldInteractStep checks the id and secondsUsed past one second. When both hold, it removes the id, deals 0.25 damage with 1.5 knockback from a point a quarter block ahead and two blocks down, and ends the cast. The cancel and stop paths remove the id again. Besides this, OnLoaded in each class still sets TryToTriggerDebuffRecoil to false. That single boolean belongs to the item, not to a player, and the per-player set has already replaced it.

The problem is duplication. The same field and the same four touch points are copied into every item class. The leftover flag suggests a second source of truth that isn't really used. I'm moving the set onto the shared base as RecoilArmedPlayers, and every subclass goes through that. I'm also removing the TryToTriggerDebuffRecoil assignments and their comments. The OnLoaded summaries that mention a recoil flag get reworded, for the wand and for the staff's "recoil and scroll flags" line. I could keep the per-class sets and only delete the dead flag, but then the next spellcasting item would copy the pattern again.

A few places get simpler along the way. In the proto wand's OnHeldInteractStart, the Contains-then-Add guard is pointless because HashSet.Add is already idempotent, so a plain Add is enough. The staff has the same guard and gets the same fix. In the wand's OnHeldInteractStop, all three branches removed the id, so I remove it once, right after ClearCurrentCastState. Cleanup then always covers the ring, the picking range, the cast state and recoil. The "moving with a spell that forbids movement" case and the "released before currentcastduration" case then merge into one condition that returns. Previously the movement branch did not return; it fell out of the if/else chain. So before merging I need to confirm that nothing after that chain in OnHeldInteractStop runs and matters. If something does, the early return would skip it. I'll update the doc comment to say both cases return with no cast.

On edge cases: the set is keyed by EntityId, so two players holding the same item type keep independent arming. The stop path now clears recoil before any early return. An armed player who releases early or moves therefore never carries a stale entry into the next hold. Where the set lives still needs a decision. If the base declares it as an instance member, each item type still has its own set, which matches today's behaviour. A static set would let arming on one item type fire on another, and I don't want that. I'll keep it an instance member on the base.

The other subclasses need the same edits: the summoning staff, the staff and the spell scroll. Any other spellcasting item that declares its own set or touches TryToTriggerDebuffRecoil needs them too, and I should search the project for remaining references before removing the base flag. All arm, check and remove calls switch to RecoilArmedPlayers, and the private field declarations go away.

A test should pin down the following. Starting a hold with the recoil effect active arms the player. Stepping at or below one second does nothing. The first step past one second deals the damage once and ends the cast, and a further step does not repeat it. Cancel and stop both disarm. An early release or a forbidden move in the wand's stop returns without casting and leaves the player disarmed. Finally, arming one player does not affect another.